Opening a post for editing crashes when the post is not stored on the phone, for example one opened from search results. The edit page should open normally, show the post's text, and show its attachments as "Keine". The post editor's tests should also confirm that text too long to fit is dropped and leaves the existing text whole.

When the edit page fills in its fields, the images are loaded behind a null check on the post returned by GetClientPost. The attachments line right after does not check: it reads post.AttachmentsList directly, so it relies on GetClientPost finding the post for FeedItem.PostId. A post that only came back from the server, such as a search result, is probably not found there, and the page then throws instead of opening. I could fetch the post from the server, or refuse to edit such posts. But the images already treat a missing post as having none, so attachments should do the same. I'll guard both the post and its AttachmentsList with null-conditionals and fall back to an empty sequence. The detail text then reads "Keine" through the existing zero-count branch. I'll reword the comment to say this instead of warning about the reliance.

The test creates a post through GrapevineposteventsApi, so it is never stored on the phone. It then pushes CreateOrEditPostPage with that post and waits for "] Nur gefunden" and "[tap] Dateianhänge | Keine". I'll also extend the edit test: after EditAsync, typing "Flohmarkt " plus 600 'x' plus " am Samstag" into the editor must leave a line ending in "] Flohmarkt am Samstag". That pins down that overlong input is dropped and the earlier text is not cut.